The Game class's bet counter is named BedCounter, which is a misspelling of "bet". Anyone reading the code or the "Ход №" log line that displays it has to guess what it means. It should carry a name that plainly says it counts bets, with its behaviour left unchanged.

Game keeps a public int BedCounter. The constructor sets it to 1, and RollDice increments it first thing before rolling cube1 and cube2. The UI code reads it before calling RollDice so it can write the "Ход №" entry to the log. The XML comment calls it a bet counter ("счетчик ставок"), so "Bed" is just a typo. I'm renaming it to BetCounter rather than adding an alias property, because a second name would keep the typo alive. Since it's a public field, every reference has to change together. That means the increment in RollDice, the initialisation in the constructor, the log line in the UI handler, and the comment there that mentions the old name.

The starting value of 1, the increment before the roll, and the order of the read and the log line all stay as they are, so the displayed move numbers don't change. I should still search the whole solution for any other use of BedCounter, such as bindings or tests, which a plain identifier rename could miss. A test would pin down that BetCounter is 1 after construction and goes up by one on each RollDice call.